When the full set of bundles listed in s_fullManifests is preloaded, either all of them or only those in s_allowedBundleNames, they are loaded through a lower-level path than normal bundle requests. These bundles should load the same way as any other request, so their dependencies and bookkeeping stay consistent.

Both preload loops walk AssetBundleLoadManifestOP.s_fullManifests. The first loads every entry. The second loads only entries in s_allowedBundleNames and sends the rest to the else branch. Both call LoadAssetBundleInternal(name, false) directly, so they skip whatever the public LoadAssetBundle entry point does around the internal call. That probably means dependency loading and any name remapping or reference bookkeeping. If so, a preloaded bundle can be missing its dependencies, or be tracked differently from one requested normally. I still need to confirm what LoadAssetBundle does beyond the internal call.

The fix is to call LoadAssetBundle(name) at both sites. I prefer this to copying the extra steps into the loops, because it keeps one code path. The else branch and the allowed-name check stay as they are. A test should check that a preloaded bundle has its dependencies loaded, and that loading it again does not double-count or double-load it.